The raw-result endpoint for the results website, FetchRawResultDataFromWeb, fetches a student's attempt and then throws the data away, always answering "success". Anyone calling it cannot see the answers or the roll number the website holds for that attempt. It should return what the website sent. The related website integrations also have no end-to-end coverage: importing an exam date's roster (FetchRollNumberTestIdForExamDate) and pushing a website result to the score tool (FetchPushResultFromWebToScoreTool). Both need tests that pin down their success and failure answers, so regressions are caught against the partner stub.

In the controller, FetchRawResultDataFromWeb checks the access token, builds an ExternalResultBL and calls its FetchRawResultDataFromWeb with rollnumber and testid. It ignores the value that call returns and replies with the literal "success". So whatever the business layer got from the website never reaches the caller. The fix in the controller is small: return the business-layer result directly instead of the constant. That probably means ExternalResultBL.FetchRawResultDataFromWeb has to hand back the website's payload as a string, and I still need to confirm its signature and what it returns on failure. The unauthorized branch stays as it is.

I could wrap the payload in a new envelope, but a pass-through keeps the endpoint a thin proxy and matches how the other website endpoints seem to answer, either with the partner's JSON or with plain status strings. A caller can parse the website's own fields, answers and rollNumber, without learning a second shape.

The larger part of the work is tests, written next to the existing integration tests that run against the partner stub under PartnerRoot. I want a small helper that registers an attempt on the stub's resultweb/attempts endpoint, with a roll number, test id, exam date and optional result object, and gets back the userTestId. Every test then creates its own data. Roll numbers get a GUID-derived prefix, and the roster test picks a random date far in the future. That way parallel or repeated runs don't collide in arms.tbl_examdatafromwebsite, and a LIKE on the prefix isolates this test's rows.

For the roster import, the test registers two attempts on one date and calls FetchRollNumberTestIdForExamDate. It should see "success: 2 records". It then reads the imported rows ordered by roll number and checks that usertestid, testid and examdate match what was registered. An unparseable date such as "not-a-date" must answer "failed".

For the raw result, one odd point: the parameter is called rollnumber, but the value the website looks up by is the attempt's userTestId. The test passes that id and checks that the reply contains the registered answers and the original roll number. For the push, each attempt goes through FetchPushResultFromWebToScoreTool. The reply should show the score tool's "accepted" status and the matching userTestId. Then I read the stub's received log and keep only requests to /resultweb/scoretool/results whose body mentions this test's roll prefix. There should be exactly two, each carrying the latest ResultWebAPI token from arms.tbl_resultwebapiaccesstoken as its Authorization header. That pins down that the token lookup and header wiring are right, not just that some request went out.

For edge cases, an empty usertestid on the push endpoint must answer "failed" rather than making a bogus request. Comparing typed values from the database rows (long ids, int test ids, DateTime dates) against the expected array also catches column-type drift. I still need to check that the answers these endpoints return, wrapped by whatever Answer unwraps, really are these exact strings.